The skill scripts in this file, and similar code in other gameplay scripts, carry redundant casts around instantiating prefabs. One example is a hard cast to GameObject followed by an extra "as GameObject" on the same expression. This clutters the code and produces compiler or IDE warnings. I want these expressions cleaned up so they read simply, with no change in runtime behaviour.

In FireSkill, three places create objects: the power ring in the mouse-only branch, the fireball, and the explosion in state 5. Each one wraps the result of GameObject.Instantiate(Resources.Load(...)) in an explicit (GameObject) cast and then applies "as GameObject" to the same expression. Once the hard cast has produced a GameObject, the "as" conversion can never change anything. It is pure noise and gets flagged as redundant. I'll drop the trailing "as GameObject" and keep the hard cast. The other option is to keep only "as", but that would turn a loaded asset that is not a GameObject into a silent null instead of an immediate cast exception. Keeping the hard cast leaves failure behaviour exactly as it is now.

The same cleanup belongs in HealSkill's power ring and heal object. JewelControl has other redundant casts, on moveaway and on the Instantiate argument. I'll keep the assignments to power_ring, fireball and explode, and the positioning that follows them, untouched. No behaviour should change, so a test only needs to confirm that the fire and heal effects still spawn at the same positions and rotations.